In the fiscal-printer command that processes a coupon (`Processar`), local variables have meaningless names such as `tt` and `rr`. This makes the code hard to read and maintain. I want them renamed so their purpose is clear. Behaviour must not change.

Today `Processar` casts `dataObject` to `object[]` and stores it in `tt`. It then pulls the `CupomFiscal` from index 0 and the `IList<PagamentoCupom>` from index 1. At the end it saves the coupon inside `CupomFiscalRepository.InTransaction`, keeps the result in `rr`, and returns `rr` on the next line. Neither name says anything. Renaming `tt` to `parametros` describes what the array is. `rr` does not need a better name, because it exists only to be returned, so I return the `InTransaction` call directly.

This is naming only. The cast, the index positions and the transaction call stay exactly as they are. That includes the existing behaviour when `dataObject` is not an array, which I am not touching here. In the same pass I am fixing similar names elsewhere, for example `copp` to `coo` in `TratarFalhaNroCupom000000` and `Nfc2` to `Nfce` in the NFC-e validation arrays. No new test is needed beyond confirming that existing coupon-processing tests still pass and return the saved coupon.